The simulator controller no longer compiles against the shared scan API. Parameters it passes by name have been renamed: the flag on ScanSettingsComputer.GetAvailableSettings and the page argument of NewFileComplete. The simulator's call sites need to use the current names so it builds again and behaves exactly as it does now.

The controller calls ScanSettingsComputer.GetAvailableSettings with the named argument addUnsupported: false. It also calls WesScanHandler.NewFileComplete with order: 1, before the memory stream and the cancellation token. Both methods now name those parameters addNotAvailableValues and pageNb, so the named arguments no longer bind. This looks like a rename in the shared scan code, not a change in behaviour. The Kyocera controller is being adjusted alongside for different API changes.

I'll keep the arguments named rather than switching to positional. A bare false or 1 would hide intent, and NewFileComplete takes a named argument followed by positional ones, which depends on the name sitting in its declared position. The values themselves stay the same: not-available values are still excluded, and the single uploaded file is still page 1. Other callers across the project probably need the same rename and still need a look. A build plus a simulated scan-profile listing and file upload should confirm that the available settings and the delivered file are unchanged.